Two problems in the navigation control need fixing. Adding a user Lua file while a tree node without attached data is selected goes wrong when it should simply do nothing. Hidden file-node types read from XML are not recognized when their case differs from the stored names, so they can show up when they should be hidden.

In addUserLuaFile_Click I currently return early only when NavigationTree.SelectedNode is null. Further down the handler probably relies on the node's Tag, and a node with no Tag gets past that check. I'll extend the same guard so a null Tag also returns quietly. That keeps the existing silent-return behaviour instead of adding a message or a separate check later on.

In the FileNodeHide branch, the code tests fileNodeHide.Contains and allCheckHidTypeList.Contains against the raw InnerText, but it adds InnerText.ToLower() to the list. So any XML value with uppercase letters fails the first lookup, assuming fileNodeHide holds lowercase names, which I still need to confirm. The duplicate check also compares the raw text against lowercase entries and can let duplicates in. I'll lowercase the text in both lookups so it matches what gets stored. A test should check that mixed-case FileNodeHide entries are recognized and added once, and that clicking add on a node with no Tag does nothing.